Several level panels behave wrongly after their first use. If I open the look panel for one item, close it, select another item and open it again, it still shows the first item's picture. A sui puzzle never takes the piece selected on a later visit, and finishing it must hand out its reward item exactly once. A safe in an event close-up should stay open, with its gem showing, after the game restarts on the same save. Also, the first scene of a level should be number 0 in saved state and in `GameManager.cur_scene`.

Today a panel script such as the look panel or `event_sui` does its setup in `show`, and that runs only from `Start`. `PanelManager.showPanel` pushes the panel onto `panelStack` and calls `SetActive(true)`. The first time, that triggers `Start`. On later visits the object is just re-enabled. Nothing tells the scripts that the panel is back, so the look image keeps the first item's sprite. `event_sui` likewise probably never sees the piece that is selected on the second visit.

One fix would be to move each script's refresh into `OnEnable`. But `OnEnable` fires before `Start` on the first activation, so every script would have to guard against running twice. Each panel type would also need the same edit. I'd rather keep `Start` as the first-show path and have `PanelManager` say "you are shown again". I'll add a `shownPanels` set. In `showPanel`, after pushing and activating, if `shownPanels.Add(panel)` returns false, I send `show` with `SendMessageOptions.DontRequireReceiver`. Panels with no `show` method are then unaffected. The panel is already on top of the stack when `show` runs, which matches the existing push-then-activate order. Panels that `GetInstance` finds already active under PanelRoot go into the set at the same point they go onto the stack. Their `Start` runs anyway, so a later re-show should send `show` and not skip it.

The risk is a `show` that has side effects the second time, most obviously `event_sui` handing out `bigKey` again. I need to check that the completion path runs once. The puzzle test should pin that down. It uses two gears, `useItemCount` 2, and a visit per gear: the first visit places gear1 without opening the follower. The second visit opens it and hides the panel. One more show of that finished panel follows, and after it the inventory is exactly `bigKey` with a count of 1.

The scene numbering also needs to become zero-based. Tests that address `ChangeOPState`/`GetOPState` for scene index 1 move to 0, and the level panel expects `cur_scene` 0 after loading. Wherever the level panel and the save code compute that index, I still need to check them and bring them in line. Otherwise state written in one place is read under a different key.

For the event close-up I'll stop seeding `baseGuizi` state by hand and drive it the way a player would. A safe with `open_guizi` starts shown (`DefaultValue` true), hides itself when done, and opens a gem that carries its own saved key. Tapping `root/safe/click` should reveal the gem and report back through `Event_guiziContl` (`room.overs` becomes 2). Then `Host.Reset()` and a fresh `LevelScene` on the same save rebuild the same panel. The gem must be shown and the safe hidden, so the opened state is really read back on a new scene. I'll put the panel construction in one helper, `EventCloseUp`, so both scenes get the same setup.

Besides the puzzle and restart tests, the look test gets a second item. It selects `LookItem2`, reopens "look", and asserts that the image sprite is `look2`. Without the re-show message that assertion fails, which is the point.